The paged bottle-group scroller keeps its snapped page in a private field that is misspelled as "currentCellIndsex", and the class summary repeats the typo. The same misspellings show up elsewhere in the project: "Loudspekaers", "Enaugh", "NormalizeAndClapAngle" (the method only normalises and never clamps), and vague locals such as "lvar" and "dot" for a value that is really an angle. These names make the code harder to search and read, and they invite copy-paste drift. Names should be spelled correctly and describe what they hold, with no change in behaviour.

In this panel, one private int records which group page is snapped. The scroller's snapped callback writes it from cellView.cellIndex. UpdateList resets it to 0 in its else branch. The jump-to-premium path sets it to 3 after JumpToDataIndex(3, ...). GetRandomBottleForUnlock and CanGetRandomBottleForUnlock read it to index curItemsData, and UpdatePageDots compares it against each dot's index. The field works correctly but is spelled "currentCellIndsex", and the doc summary at the top of the class copies that spelling. So any search for "currentCellIndex" misses it, and a reader has to stop and wonder whether the odd spelling means something.

The fix is a plain rename to currentCellIndex, applied to every reference in the file, including the summary comment. The field is private, so nothing outside the class can depend on its name. Unity serialisation probably does not matter here either, since the field is neither public nor marked serialisable. Still, I should check quickly that no prefab or scene relies on it. I am not changing the field's role, for example by turning it into a property or deriving it from the scroller each time. That would be a behaviour change, and this task is only about naming.

Edge cases stay exactly as they are. Both GetRandomBottleForUnlock and CanGetRandomBottleForUnlock still index curItemsData without a bounds check. The existing comment already notes that an empty list would throw, and I leave that alone. The hard-coded 3 in the premium jump also stays.

The same cleanup applies to the other files. In GameManager, EnableLoudspekaers becomes EnableLoudspeakers, and the StartCoroutine call has to match because it passes the enumerator directly, not a string name. In MainMenuUI, CheckStateEnaughMoneyIcon becomes CheckStateEnoughMoneyIcon at both call sites. In BottleControl and RigidBodyInfoUI, NormalizeAndClapAngle becomes NormalizeAngle, since the body wraps into [0, 360) and does no clamping. The comment in RigidBodyInfoUI that points to BottleControl.NormBodyAngle remains accurate. Inside BottleControl, lvar becomes progress and dot becomes normalAngle. The latter is an Atan2 result in degrees, not a dot product. In the particle spawner, prefabXform becomes prefabPos because it holds a position, not a transform. I also need to grep for any remaining string-based coroutine or SendMessage uses of the old names, because the compiler would not catch those.

No tests are needed beyond the build itself. Because this is purely a rename, the meaningful checks are that the project compiles and that a search for each old spelling returns nothing. If an edit-mode test exists or gets added, it should confirm three things. Scrolling to page n lights exactly dot n. The premium jump selects index 3. The random-unlock check reads the snapped group.